With the default save, the Enchant warehouse group has no saved info at all, so storing an item in Enchant, unlocking another Enchant page, or removing from Enchant runs into missing data instead of working. Enchant should behave like the other groups: the first store or page unlock should set it up with one unlocked page, and removing from an Enchant warehouse that has never held anything should simply do nothing. This also has to work for existing saves that already lack Enchant.

Right now `GetSaveInfo(itemGroup)` looks up the group in `_data._info`. The default `WarehouseSaveEntity._info` holds Equip, Rune, Smelt and Other but not Enchant, so for Enchant it comes back empty. `AddPageNum` then touches `info._unlockPage`, and the add/remove path with a `num` reads `info._items`, both on a missing object, which probably ends in a null reference. The page -1 removal path also goes on to use `info`.

I could just add Enchant to the default `_info` array, but that only helps new saves; players whose saves already lack Enchant would keep failing. So instead I create the entry lazily: a small private helper builds a `WarehouseSaveInfo` with `group = itemGroup` and `_unlockPage = 1`, and, since `_info` is a plain array, copies it into a list, appends the entry and stores the result back as an array. `AddPageNum` uses the existing info or this new one, so a first unlock on Enchant lands at 1 + `addNum`. In the method taking `num`, a missing group is only created when `num` is not negative; a negative count means a removal, and there is nothing to remove, so I return without growing the save. The removal method does the same: no info, no work. I also update the doc comment on `_info` so it no longer says Enchant adds and removes find nothing.

A test should pin down that the first Enchant store in a default save creates exactly one Enchant entry with one unlocked page and stores the item; that `AddPageNum` on a fresh Enchant gives 2 for the default step; and that removals, including a negative `num` or page -1, leave `_info` unchanged and do not throw.